The DruidesEPmsi services keep three private string fields named firstUnusedText, secondUnusedText and thirdUnusedText. The names are wrong: they are used throughout, for building SQLite connection strings and temporary paths. This misleads anyone reading the code or the doc comments. The fields and the comments that mention them should get names that say what they hold, with behaviour unchanged.

Each class split across these service files reads firstUnusedText to build its connection string. Here, CreateMsi and the method after it concatenate Lookup(108592), that field and "_Datapmsi.sqlite". CreerBaseLiteLocaleAsync assigns the field from Path.Combine(secondUnusedText, Lookup(108550)). thirdUnusedText is the base folder for the "Tmp/Transfert.db" path. So the first is the SQLite file path, the second a temporary directory, and the third a backup temp directory. I am naming them sqliteFilePath, tempDir and tempDirSauvegarde. The class is probably partial, so every file that touches these fields has to change together or the build breaks.

This is a pure rename. No values, concatenation order or suffixes change. The CreateMsi doc comment names the field, so it needs the new name too. tempDir is also read when building the Transfert.db connection string, and that keeps its current value. Any remaining uses in files I have not touched still need a look. A compile plus a check that CreateMsi still creates its tables in the same file is enough to pin behaviour.